The BelvoNiaFoundations facade hardcodes the primary file magic ("MISHVECT1") and the 512-byte header length. These duplicate values that the format constants type already owns, so the two can drift apart. The facade should report exactly what the format constants define, so tooling and tests always see the real values.

Right now PrimaryMagicAscii returns a literal string and HeaderByteLength returns a literal 512. Yet the same class already exposes FormatConstantsType as typeof(VectorFormatConstants), and its doc comment says that type exists "to avoid duplicating magic strings." The facade is doing exactly that duplication. If the on-disk format changes, the facade could quietly report stale values. I'll have both properties delegate to VectorFormatConstants.PrimaryMagicAscii and VectorFormatConstants.HeaderByteLength. That way there is one source of truth, and callers keep the same property names. I still need to check that those members exist with matching types: a string and an int.

This fits the nearby cleanup, where slab and payload-index readers now use Magic.Length instead of a hardcoded 8. A test should assert that the facade values equal the VectorFormatConstants members, rather than compare them to literals again.